The ReceiptPaymentEnum members carry a redundant prefix. Code has to say ReceiptPaymentEnum.ReceiptPaymentKlarna, ReceiptPaymentEnum.ReceiptPaymentOwn0 and so on, which is noisy and reads differently from the other payment types. Those types are being cleaned up at the same time, for example GiftCard becoming ExternalGiftCard. The enum has been renamed to short member names: Own0 to Own3 and Klarna. The own-payment and Klarna handling in the cashier sale view still uses the old names and no longer builds. It needs to use the new names. What a cashier sees or can do must stay the same.

The own-payment handler in the sale view takes a ReceiptPaymentEnum value. It uses Klarna in two ways. Outside return mode, Klarna goes through a request dialog. When ISUNumericKeyboardControl.IsReturn is set, or the payment is not Klarna, it falls through to the return branch. A switch later picks the receipt amount (PaymentOwn0 to PaymentOwn3, PaymentKlarna) and a label. The label is the AccountPaymentOwnN_Label setting, falling back to payment.ToString(), or "Klarna" for Klarna. The Klarna key handler calls AddOwnPayment with the Klarna member. All of these refer to the prefixed member names, which no longer exist.

The fix is a mechanical rename: ReceiptPaymentOwn0 through ReceiptPaymentOwn3 become Own0 through Own3, and ReceiptPaymentKlarna becomes Klarna. I could add aliases to the enum for the old names instead. That would keep two spellings alive and defeat the cleanup, so I update the callers. The conditions stay exactly as they are: an equality check combined with !IsReturn, and its complement with ||. Only the identifiers change, so the sale and return routing is the same.

One real behavioral edge is the label fallback. payment.ToString() now yields "Own0" rather than "ReceiptPaymentOwn0". A shop that has no AccountPaymentOwnN_Label setting will see a shorter default label on the button or payment row. That is probably an improvement, but it is a visible change. It is worth noting, or checking whether any receipt printing or reports match on that string. Anything else that persists payment types by name, rather than by numeric value, also needs a look. If the numeric values of the members have shifted, stored data could be affected, so I want to confirm the enum kept its ordering.

Other files that reference the old names must change in the same pass, as the gift-card code moving to ExternalGiftCard shows. A full build is the main check. A test should confirm three things. Klarna in sale mode still takes the dialog path. Klarna in return mode takes the return path. Each Own0 to Own3 value picks the matching receipt amount, with the new default label when no setting exists.